The touch and mouse handling in FPTouchController is hard to read. Every place that turns a touch or mouse position into normalized screen units wraps the position in an explicit Vector3 cast first, and the rotation delta code does the same. These casts add nothing and make the long one-line conversions harder to scan and easier to get wrong when edited. I want these expressions simplified so they read plainly, while the joystick, dynamic joystick and rotation controls keep behaving exactly as they do now on both touch devices and with the mouse in the editor.

The controller converts input positions to normalized screen coordinates in many places. It builds a Vector3 from Mathf.Clamp01 of the x position divided by Screen.width and Mathf.Clamp01 of the y position divided by Screen.height, with z set to 0. Each time it reads the position as ((Vector3)touch.position).x or ((Vector3)Input.mousePosition).x. The same pattern appears in the fixed joystick, the dynamic joystick and the rotation joystick, for both the touch paths and the mouse paths, and for both the begin phase and the moved or stationary phase. The rotation code also casts touch.deltaPosition to Vector3, and the mouse rotation path casts Input.mousePosition before subtracting RotationLastPos.

None of these casts change the result. touch.position is a Vector2, and its x and y fields can be read directly. Converting it to Vector3 first only adds a zero z that is never used. Input.mousePosition is already a Vector3 in Unity, so casting it to Vector3 does nothing. For the deltaPosition assignment, Unity has an implicit conversion from Vector2 to Vector3, so assigning touch.deltaPosition straight to a Vector3 local gives the same value with z of 0. In the mouse delta, Input.mousePosition is a Vector3, and RotationLastPos probably is too, since it is assigned from Input.mousePosition right after. The subtraction therefore stays a Vector3 subtraction without the cast. I still want to confirm RotationLastPos's declared type, because if it were a Vector2 the operator resolution could matter.

I considered pulling the repeated normalization into a small helper that takes a screen position and returns the clamped Vector3, because the code clearly repeats it many times. That is a larger refactor, though, and the ask is only to make the existing expressions readable without touching behaviour. Removing the casts keeps every line recognisably the same and easy to review as a pure no-op. A helper can come later.

The edge cases are the same before and after. Clamp01 still pins positions outside the screen into the 0 to 1 range. The z component is still set explicitly to 0 in each new Vector3. The rotation delta still carries a zero z. The sensitivity math that follows the delta is not something I am changing here. I leave the explanatory comment about how sensitivity and dpi combine as it is, because this edit is not the place to revisit that formula.

Nothing else has to change. HitTest and MotionArea.Contains already take Input.mousePosition without a cast, and the Clamp calls for the stick keep their arguments. No other files depend on these local expressions. All the edits stay within this class's input-handling methods.

A test should check that the results are identical. For a set of sample touch positions, including ones outside the screen, and for sample mouse positions, the stick and joystick background transform positions should match the old values. The rotation values derived from a given deltaPosition, or from a mouse movement between frames, should also be the same. At minimum the project should compile without new warnings, and a quick check in the editor with the mouse, plus on a device with touch, should show the sticks and camera rotation responding as before.